When a range of several items is inserted into a bound collection, the existing game objects at or after the insertion point are renumbered by only one position. Their names then collide with the newly inserted items. Names should stay unique and match each item's index for any insert size.

Right now OnItemsRangeInsert walks _currentGameObjects and parses each name as an int. Every id at or beyond position gets bumped by exactly one. After that, every inserted item is instantiated at consecutive indices starting at position. Inserting three items at index 2 means the old "2" becomes "3", but the new items also take 2, 3 and 4. That produces duplicate names and leaves the old objects off by two. The doc comment even states the shift happens once, whatever the count, so the comment is wrong too.

The fix is to shift by the number of inserted items. I only get an IEnumerable, so I need its count before the shift loop. I'll materialize it with ToList and then iterate that same list for the inserts, which also avoids enumerating a lazy sequence twice. A Count() on the raw enumerable would enumerate it twice, so I'm avoiding that. An empty insert now shifts nothing, which is correct. Names that don't parse as ints are still skipped. A test should insert several items mid-collection and check that all names are distinct and sequential. It should also cover a single insert and an insert at the end.